Effect materials requested as additive currently use the same alpha-blended shader as every other effect material, so glows and flashes look flat or muddy instead of brightening what is behind them. Additive effects should blend additively whenever the game provides a suitable shader, and otherwise fall back to today's behaviour.

MakeFx takes a color and an additive flag, but it always gets its shader from FxShader. That helper tries "Sprites/Default" first, then the alpha-blended particle shaders under their legacy and old names. So whatever the flag says, the shader itself never blends additively. Any additive handling left to MakeFx depends on material properties further down, which I still need to check. I could widen FxShader or give it a parameter, but it is probably also used for non-additive lookups. Keeping it as it is and adding a separate lookup for the additive particle shader keeps those two concerns apart.

For additive materials, I try "Legacy Shaders/Particles/Additive" and then "Particles/Additive". If neither is found, I fall back to FxShader. Non-additive calls skip the new lookup entirely. The existing null check still returns null when nothing resolves. A test should check that additive=true picks the additive shader when it exists, and that it falls back cleanly when it does not.